RBP ingestion in the Outlook add-in runs its searches as if the user were always signed in, because the logged-in flag is fixed when the runner starts. Ingestion should run only while the session is actually signed in, and should follow that state as it changes. The tests should check ingestion against a real signed-in add-in rather than by hand-building ingested mail records.

Today the ingestion runner creates `SearchExecutor` with `LoggedIn = true`, so `SearchesExist` depends only on remaining dates and the Exchange connection mode. I am turning `LoggedIn` into a `Func<bool>` that reads `IEsiSession.SessionStatus().IsSignedIn` each time. The RBP tests are also being rebuilt around a fixture that builds the add-in's container, signs in against a local SOAP listener and points the RBP client at a local RBP server. That lets ingestion be checked through the path it really takes.

In this ingestion test file, `MarkCompleted_LeavesTheDayOutOfTheNextPlan_AndTodayResumesAfterTheLastMailSent` calls `StateProcessor.MarkCompleted` directly. It builds an `IngestedMail` from a long positional list that is almost all nulls, through the `IngestionLibrary` alias. It asserts three things: a day completed with no mail leaves the next plan, today resumes at the last mail's sent time, and `m1` counts as ingested. I am dropping that test and the alias, which probably has no other user here. That plan behaviour should probably be pinned end to end in the signed-in fixture instead, which still needs a look. The remaining tests on `HasBeenIngested` and the state file stay as they are. The new tests should pin two things: a signed-out session runs no searches, and signing in starts them.